Several issue detail panels can be chosen in the widget editor but show nothing useful on the issue page. Basic information, involved support parties, issue processing progress, issue access permissions, issue assets and related issues all get an empty widget model. Some older panels whose view file has a different name than the panel type probably fail to render at all. A panel's saved type can also change to another value after it is saved. Every panel type offered should load its data, render its view, and keep the type the user picked.

The panel loader switches on IssuePanelType to fill a view model. Any type without its own arm falls through to a bare IssueWidgetVM holding only the element id. BasicInformation, InvolvedSupportParties, IssueProcessingProgress, IssueAccessPermissions, IssueAssets and RelatedIssues have no arm. Each of them is a new name for a panel the switch already knows: a direct block, a direct person block, the workflow stage list, the access permission list, the asset list and the related issue list. So today they render with no data.

Rendering has a second problem. The partial path is built straight from the enum name, "../Partial/Issues/{panelType}". A panel renders only if a view exists under exactly that name. The new names have no views of their own. Some old panels probably have none either: AttributeList, WorkflowStageList, IssueAccessPermissionList, WorkflowActionList and OpinionAssessmentOnChangeView have their views under other names, and the last three already share a data method with a sibling. These are AllFilters, IssueWorkflowStagesView, IssueAccessListPanel, WorkflowStageActions and OpinionAssessmentOnChange. When the path points at a missing view, rendering ends in the catch. I still need to check which of these view files exist before I rely on that list.

My fix has two parts. First, I extend the existing arms with "or" patterns so each new name calls the same data method as its older twin, with the same parameters and element id. Second, I resolve the view name from the panel type before building the path. Aliases and panels whose views have other names map to the real view, and everything else keeps panelType.ToString(). The literal "IssueWorkflowStagesView" is not an enum member, so it stays a string. The other targets use nameof so a rename of the enum breaks the build instead of the page. I considered copying or renaming the cshtml files to match every enum name, but copies would drift apart over time. I also considered merging the enum values, but saved widget definitions probably store them, so changing the values could break existing dashboards.

The editor has a related bug. It builds a parameters object per type, and the models' own defaults set PanelType to a fixed value. If I pick an alias, the saved definition comes back under the default name, not the one I chose. So the definition editor has to write the chosen panelType onto the parameters, as a WidgetIssueDetailsPanelParametersVM, after it creates them. That cast only holds if every parameters type in that branch derives from it, and I need to confirm this.

Some edge cases need care. The mapping must leave types that already render under their own name alone: IssueAccessListPanel, DirectBlock, DirectPersonBlock, AssetList, RelatedIssueList, WorkflowStageActions, OpinionAssessmentOnChange, History, Description and the rest all reach the default arm. WidgetDefinition still goes into ViewData before rendering, so views that read parameters see the chosen definition. Types that still hit the default data arm get an empty model as before. Their view name is unchanged, unless a view mapping covers them.

For tests, I would render each new alias and its older twin for the same issue. They should return the same view-model type and resolve to the same partial path. Each old alias should resolve to its mapped view: AttributeList to AllFilters and WorkflowStageList to IssueWorkflowStagesView, for example. History should still resolve to "History". A round trip through the definition editor should save an alias such as RelatedIssues and load it back as RelatedIssues, not the model's default type.